The status-file copy routine in the robot status code uses meaningless local names like flag and flag2, so it is hard to see which flag means "network path" and which means "copy succeeded". Give them descriptive names so the logic reads clearly, with behaviour unchanged.

Right now the method sets flag from whether _PTBurnPfad starts with a backslash. That choice picks where the per-machine copy of _RobotINiFile goes: Status\<machine name> beside the source, or under ApplicationData. flag2 starts true and turns false if File.Copy throws. Only when it is still true does a CfgFile get built from filename and the values get read. Both names hide what they mean, and the comments have to explain them. I'm renaming them to netzwerkPfad and kopiert. That matches the German naming already used in the code (_RechnerName, _PTBurnPfad) and says what each one tests, so the conditions read plainly.

This is a pure rename. Every use inside the method has to change together: the declaration, the negated check, the catch block and the final if. The sibling routine that still uses flag, flag2 and text should get the same names, including filename in place of text, so the two copies stay the same. No test should change. Existing behaviour around copy failure and path selection must stay as it is.